The shared AlbeTor lookup helpers still sit in the `Pellarex.Magazzino` namespace, even though Operativi, Vendite, Anagrafiche, DistintaBase and Common code all call them. They should live under `Pellarex.Common` so that shared lookups no longer depend on the warehouse module, and every caller should resolve them from there.

In the mass-edit code in `Pellarex.Operativi`, when `resultModificaMassiva.Causale1` is not blank, the code resolves the warehouse causale by calling `Pellarex.Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult` with `mServerCommand.AlbeTor`, the causale code and `Entity.DataRegistrazione`. The helper class is being relocated into the `Pellarex.Common` namespace. Once it moves, this fully qualified reference no longer compiles. A type-forwarding alias or a `using` directive would keep the old name alive, but it would hide the dependency on Magazzino that the move is meant to remove. Since every call site already spells out the full namespace, the clean fix is to change the qualifier to `Pellarex.Common.AlbeTorCommon` and leave the arguments and overload as they are.

The guard on an empty causale stays, and so does the null default for `causaleMagazzino`. The same rename has to happen everywhere the helper is used: the Causale1 and Causale2 lookups in the slave-data handlers, the article packaging, class, nature, model, family, brand and category lookups, the bill-of-materials row results, and the receipt barcode rows. Any remaining `Pellarex.Magazzino.AlbeTorCommon` usage probably still needs a search across the whole solution. A test should check that the mass edit with a Causale1 set still fills the causale result exactly as it did before.